The account login and sign-up flows still use the old WBID naming for the data they hand to the profile and for the profile calls themselves. The rest of the account code is moving to the DORMEDOR naming. This controller should follow so the naming is consistent and the code compiles against the renamed profile API.

Today the login handler builds a WBIDLoginInfo with email, password, optIn and ageIn and passes it to _app.GetProfile().PerformWBIDLogin. The sign-up handler builds a WBIDSignUpInfo with email, password, optIn and age and passes it to PerformWBIDSignUp. In both, OnLoginSuccess/OnLoginFail or OnSignUpSuccess/OnSignUpFail are the callbacks. The new DORMEDORLoginInfo and DORMEDORSignUpInfo classes carry exactly the same fields. So I only switch the type names and the Profile method names to PerformDORMEDORLogin and PerformDORMEDORSignUp. The field assignments, the loading state switch and the callbacks stay as they are.

I keep the class name WBIDUIController and the WBIDUIState enum untouched. Renaming the UI side would spread into prefabs and other references, so it probably deserves its own step. Profile still needs a look to confirm the old WBID methods and info types are gone or renamed and that no other callers remain. A test should check that login sends ageIn and sign-up sends age with the entered values and that the callbacks still fire.